Saving a user account through the WCF service fails whenever the client leaves a date field empty or omits it, such as the creation date, closing date or identity-document date. A new account naturally has no closing date, yet the whole request breaks at parsing. Empty or missing dates should be accepted and stored as a neutral default rather than rejected, so that clients can submit partial account data. The same tolerance is wanted for similar incoming string fields elsewhere in the service.

Right now the service copies each incoming field from clsCompteutilisateur onto clsBJCompteutilisateur. It calls DateTime.Parse directly on CU_DATECREATION, CU_DATECLOTURE and CU_DATEPIECE. If any of those strings is null, DateTime.Parse throws ArgumentNullException, and an empty string throws FormatException. So one blank optional date aborts the whole save, even though CU_DATECLOTURE is probably blank for most live accounts.

I'll guard each of these three assignments with string.IsNullOrEmpty. A string with a value still goes through DateTime.Parse. A null or empty one becomes new DateTime(1900, 1, 1). I'm choosing that fixed sentinel over DateTime.MinValue because MinValue is probably outside the range a SQL datetime column accepts, and I'm not making the business fields nullable because that would touch every consumer of the business object. I'm also not switching to TryParse: a malformed non-empty date would then be hidden silently, and I only want to relax the empty case. Whitespace-only strings still throw under this check, which I accept for now.

The same pattern exists elsewhere and gets the same treatment. TA_DATESAISIE in the actor-type service falls back to 1900-01-01, and top_actif in the city service is an int.Parse that falls back to 0. Other services probably still have bare Parse calls and need a look. Any reader of these dates should treat 1900-01-01 as "no date". Tests should cover three inputs on CU_DATECLOTURE: null, empty, and a valid date. The first two should give 1900-01-01 and the third should parse as before. An unparseable non-empty string should still fail.